Non-looping sprite sheet effects with more than one row do not play correctly. Only the top row ever shows, and the object is destroyed in the same update that displays the last tile, so that tile is barely seen. A one-shot effect should show every tile of every row, top row first, each for its full frame time, and only then remove itself.

In aniSprites, the wrap logic runs once iX reaches _uvTieX. It increments iY, but only when _uvTieY != 1. It then resets iY to 1 as soon as iY / _uvTieY == 1. With _uvTieY = 2, iY goes to 2 and is immediately reset, so the offset y stays at 1 − _size.y and the second row never shows. The playTimes destroy check also sits inside that wrap block. It runs in the same update that sets the offset for the last tile, so the object goes away right as that tile appears. The existing test pins that down: four tiles on a single row and destruction by about 0.3 to 0.4 seconds.

I'll change the wrap condition to iY > _uvTieY so every row gets its turn. The destroy check moves to the top of the index-change branch, where it returns before any new offset is applied. That way the effect ends when the tile after the last one would be shown, and the last tile keeps its full frame time. Dropping the _uvTieY != 1 guard should still let single-row sheets wrap through the new comparison. The test should use a 4×2 sheet at 10 fps with playTimes 1. It should assert scales of (0.25, 0.5) and exactly eight offsets, the row at y 0.5 first and then the row at y 0, with x stepping 0, 0.25, 0.5, 0.75. Destruction should land around 0.8 to 0.9 seconds. The sampling loop should also stop recording offsets once the object is gone.